Nothing currently checks that a horizontal scrolling list placed away from the screen's top-left corner can scroll all the way to its last card. The risky case is content slightly wider than the pane but narrower than the pane's offset plus its width. There, a drag could stop short and leave the last card partly hidden. We want a regression test that shows the last card ends up flush with the pane's right edge.

The risk I want to pin down is a scroll limit that mixes local and screen coordinates. If the maximum scroll is worked out against the pane's screen position rather than its own width, then a pane at 300,100 with content only a little wider than 400 could look as if it fits. The drag would then clamp early. The existing tests in ScrollPaneTests probably exercise panes near the origin, where that mistake would not show. So I need a case that separates the two readings: a 400 by 500 "horizontal_scrolling_list" offset to 300,100, with two "card_buildings" cards whose combined width exceeds 400 but stays below 700.

The test first checks its own premise, that the second card really does stick out past the pane's right edge by more than 50, so a layout change cannot make it pass trivially. Then it drags from near the right edge to near the left edge at the first card's vertical centre. It runs enough frames for any inertia or easing to settle. Finally it asserts that the last card's xMax lies within 2 pixels of the pane's xMax. That tolerance rules out both stopping short and overshooting. It reuses the file's Frames and Drag helpers and removes the list afterwards to keep the root clean.